The farm spirit only recognises boars, wolves, lox and deer, plus their young. Tamed hens, asksvin and moose, and their chicks, hatchlings and calves, are invisible to it. A farmer who sets limits for hens at a farm post sees nothing happen: surplus hens are never culled into the linked chest, and the population is not counted. The spirit should treat these animals and their young like the existing ones, counting them and harvesting the spares into the chest, so players with chicken or other newer farms get the same automation boars already get.

The witness logic decides what matters through `IsAdult` and `IsBaby`. Today these check a fixed set of prefab hashes: Boar, Wolf, Lox and Deer for adults, and Piglet, Cub, Calf and Fawn for babies. `IsRelevant` builds on them and adds only the FarmPost. Any other tamed creature fails these checks, so the spirit never counts it toward a population or picks it for harvest, whatever the post's settings say. That is why a hen pen behaves as if unmanaged.

The cause is simply the closed lists, so the fix is to extend them. Hen, Asksvin and Moose join the adult set, and Chick, Hatchling and MooseCalf join the baby set, all through `PrefabHashes`. I could look for a more data-driven check, such as any tamed Character with a Procreation component. But the rest of the farming code probably relies on these exact species being known, and the settings seem to carry a slot per species. Keeping an explicit list stays consistent with how boars already work and avoids pulling in wild or modded creatures by accident. `PrefabHashes` needs to expose the new hashes if it doesn't yet. I also want to check that whatever maps a prefab to its settings slot, and to its drops, handles each new species and doesn't fall through to a default.

There is an edge case with mixed pens. Boars and hens near the same post must be counted apart, so culling spare hens never touches the boar count, and the reverse. The existing `MaxWitnesses` cap of 512 now covers more creature types. A dense mixed farm hits the refusal sooner, and that is acceptable because the area is refused, not quietly truncated.

For the test, I am widening `SpiritHarvestsSpareBoarsIntoItsLinkedChest` rather than adding a separate one. The mixed case is the interesting one. In the `FarmSettings` the test writes, the pair that read 12 and 0 becomes 3 and 2. That pair is probably the hen limits, since with those values four spawned tamed hens should drop to two. The test keeps five tamed boars, which should drop to two as before, plus the loose egg that must end up in the chest. The wait loop now runs until the egg arrives and at least five RawMeat are present. Its bound goes from 200 to 400 frames, because more animals have to be harvested.

The assertions should fix the exact outcome. Two boar ZDOs and two hen ZDOs remain within 30 units of the post, and no egg ZDO remains nearby. The chest holds five RawMeat and one ChickenEgg. Exact counts matter here: they catch both an ignored species and an over-eager cull that crosses species.